If any script reads `MultiplayerManager.Instance` before the manager's own Awake has run, the manager destroys its own object and never activates the objects in its `gameObjects` list. Multiplayer then never starts. The first manager should survive and activate those objects no matter who reads it first.

The Awake of MultiplayerManager keeps only the first manager. If `instance` is already non-null, it calls `Destroy(gameObject)` and returns before it activates anything. The `Instance` getter probably fills `instance` when it is first accessed, for example by finding the manager in the scene. So when another Awake, such as one on the same GameObject, reads `Instance` early, `instance` already points at this manager when the manager's Awake runs. The manager then takes itself for a duplicate and destroys itself. The smallest fix is to treat a manager as a duplicate only when `instance` is non-null and is not `this`. I prefer that to changing the getter, because lazy lookup is still useful to callers. Real second copies still destroy themselves as before.

The test puts a reader component on the manager's object and reads `Instance` in its Awake. It adds the manager from the setup callback and passes it an inactive object. After one frame, the test asserts that the object is active, that the manager has not been destroyed, and that `Instance` is still that manager.